Two tests in the Shell view-model test class repeat the same setup word for word. One covers FTP file records and the other covers picture records. Each one wires the fake plug-in to answer the query with a list of files, runs the query command, waits for the closing Success, and collects what gets published. The repeated part hides what each test is actually about, which is the files it feeds in and what it expects back. Cut this down to one shared piece of setup so the next file-based test is short to write. Test behaviour and assertions must stay exactly the same.

Right now both `Files_on_the_FTP_server_become_records_with_their_channel_and_alarm_type` and `Pictures_arrive_as_the_records_the_picture_list_collects_before_the_closing_success` build their answer inline. Each sets `_onCall` so that argument 6 of the recorded call is cast to `Action<object, TrackQueryCallbackEventType>` and invoked with an `IDPicResultFiles` holding a literal `List<IDPicResultData>` plus `Finished`. Each then creates a `got` list and wraps `vm.QueryRecordCommand.Execute(null)` in `Published<RecordQueryEvent, RecordQueryEventArgs>`. Inside that wrapper it spins for up to 5000 ms until a `Success` process arrives, reading under `lock (got)` because the search runs on a worker task. The only differences between the two are the shell's query type and location and the file entries.

I'll pull this into a private helper in the test class. It takes the `ShellViewModel` and a `params IDPicResultData[]` and returns the collected `List<RecordQueryEventArgs>`. Using `params` keeps each call site a flat list of file literals, and the helper turns them back into a list with `files.ToList()` for `IDPicResultFiles.files`. I'm keeping `Shell(...)` outside the helper and not folding the query type and location into it. The FTP test keeps a reference to `vm`, probably for later assertions in that test, and the FTP and image shells are built with different arguments. Passing the view model in keeps both needs simple.

I also thought about putting the setup in the constructor or a fixture. That doesn't fit. The answer depends on each test's data, and other tests in the class set `_onCall` their own way, so a shared default would leak into them. A plain method that each test calls on purpose is the smallest change that keeps the intent readable.

The timing and threading details have to come across unchanged. The spin must still lock on `got`, still wait for `ErrorCodes.Success`, and still keep the 5000 ms limit. It must still sit inside the `Published` scope so the subscription lives while the worker publishes. The helper returns only after that scope ends, so callers read `got` after publishing has stopped, just as they do today. `_onCall` is set before `Execute`, same as before.

Nothing outside this test file needs to change. `System.Linq` is probably already imported, since the tests use `Single`, `Any` and `Select`, which covers `ToList`. I'll put a short summary comment on the helper saying it returns what the plug-in-driven query publishes up to the closing Success.

No new test is needed. The existing assertions should pass untouched and act as the check: the single `QueryFtpFiles 0001 1;2 5` call with one-based channels, the `QueryPic` call name, and the `RecordQuerying Transferring Transferring Transferring Success` sequence. If any of them shifts, the helper has changed behaviour. The field values in each file entry, including `start`, `size`, `path` and `alarmTypeDecode`, must be copied exactly.